Loading one attribute file on its own through the database's single-object load path parses the file differently from the bulk loader. It has its own deserialization, naming and error message. The two paths can drift apart, so a file may load or report errors differently depending on how it is reached. Single-file loads should behave exactly like bulk loads, including how failures are reported.

Right now, once this method sees that attributeFile.Contents is non-null, it wraps the contents in a using block and calls AttributeSerializer.TryDeserialize itself. On failure it logs "Could not parse attribute file …" with the parse error. On success it sets Name and Directory from the relative path, optionally stores the object by ID and name, resolves references and runs OnLoad. AttributeObjectLoaderBase already has LoadObjectFromAttributeFile, which does the parsing and disposes the stream whether or not parsing succeeds. Rather than keep a second copy, I'll widen that helper from private to internal and call it here. The storing, reference resolution and IPostProcessed step stay in this method because they depend on this database instance.

I still need to confirm that the helper sets Name and Directory the same way, since this method will stop doing it. I also need to confirm that it always returns a non-null failure when it returns null, because I log failure.Message directly. The Contents null check stays in place. A test should load a valid file singly and check that Name, Directory and ID are the same as from a bulk load. A second test should use a malformed file and check that it logs an error, returns null and is never stored.